When a debt is turned into a ticket from the optical unpaid-debts detail form, the ticket window should open after the save without the form disposing itself first. The source form should close only once the ticket window is finished. The same ordering problem appears in the general debts and quotes forms.

Right now, after GUARDAR_FACTURA(2) succeeds, the handler calls Me.Dispose() first. Only after that does it build a FRM_FACTURAS_DETALLE, disable RD_FACTURA, and call Ficha(1, LID_FACTURA). A comment justifies this: Dispose does not clear fields, so LID_FACTURA is still readable. That may hold for a plain field, but the rest of the handler still runs inside a disposed form. Any later touch of its controls or state is fragile. The ticket window may also end up without a live owner. I'd rather not rely on that comment.

The fix is to move Me.Dispose() after FICHA_FACTURA.Dispose() and the Nothing assignment, and drop the misleading comment. The ticket is still opened with the same arguments, and the error MsgBox path is unchanged. FRM_IMPAGADOS_DETALLE and both branches in FRM_PRESUPUESTOS_DETALLE have the same pattern, so they need the same reorder. To test, save a ticket from a debt and confirm the ticket window opens with the right LID_FACTURA and the source form closes afterwards.